The BillDeliveryType model and its search class use members that are never declared, so the services project does not build. Sibling lookup models (bill types, attachment types, insurance types and others) have the same gap. Restore the missing properties so the models compile and bind correctly.

The BillDeliveryType_Search filter method already reads EntryID_1, EntryID_2 and BillDeliveryTypeName_1. It calls HasValue on the ID filters and null-checks the name, so the IDs must be int? and the name a string. The entity class has no data members either, although callers expect the usual audit columns. I plan to add plain auto-properties to both classes. Where a sibling class already has private backing fields, I will probably wire the properties to those fields. Here nothing suggests backing fields exist, so auto-properties are the simplest choice.

The types have to match the columns. EntryID is an int and SysRowVersion a long. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable, and IsDeleted is a bool. SysDataSP is static on the entity because static SQL helpers in sibling models read it, but it is an instance property on the search class. I need to check the other model files and give them the same treatment. A test should confirm the project builds, and that a search with only EntryID_2 set produces just the "EntryID_2=" fragment while a null name contributes nothing.